The table-map wizard's view models no longer build against the current tester and MVVM libraries. The X and Y encoder calibration steps pick their axis by position in the tester's linear-axis list instead of naming X and Y directly. Several view models also get ambiguous command types, because the same names now come from two imported namespaces. The wizard should build again and still save calibration factors to the correct axis.

Right now SaveCalibrationFactorForXAxis and SaveCalibrationFactorForYAxis pass tester.AxesLinear[0] and tester.AxesLinear[1] to SetCalibrationFactorAxis. That ties correctness to the order of the list, which the method names do not guarantee, and it probably no longer matches the signature that SetCalibrationFactorAxis now expects. I'll pass LinearAxis.X and LinearAxis.Y instead. That states the intent and does not depend on the list being populated or in X-first order. The reset of start positions, distances and alignment measurements after each save stays as it is.

The second problem is name collisions. This file imports both WELRORA.Wpf.MVVM and the NuGet MVVM command namespace. RelayCommand, DelegateCommand and AsyncRelayCommand can then resolve to either one. I'll add using aliases that bind these names to WELRORA.NuGet.MVVM.Commands, so no command construction needs to change.

The sibling view models need some of the same aliases. The main wizard view model also needs its GetPositionRaw and WrapAroundJoyStickAsync calls reduced to the simpler overloads. Whether the plain GetPositionRaw still leaves out the axis offset and includes the position offset still needs a look. A test should check that saving X calibrates only the X axis, saving Y calibrates only Y, and the matching measurements are cleared.